The orientation views and projection modes in the measurement code go by a tangle of names: XYZ, X_Y, Plan, Front, Profile and Elevation on one side, and XY, plane, Rise, EndOnView and PolarHighDefinition on the other. Different files use different names for what is probably the same view, so it is hard to tell which view a distance or gradient is measured in. I want one consistent set of names, plan, gradient and side views plus a free 3D mode, used everywhere, with distance and gradient values unchanged.

In this file both distance helpers do the same thing. They read Settings.MeasurementModeOptionSettings.MMO_Distance_Projection and pick the view for the distance orientation: X_Y when the value is 1 and XYZ for anything else. The gradient orientation always uses X_Y. The first helper builds both orientations through result.GetBravodexOrientation. The second calls GenerateOrientation with layer and point indices. Both then pass the two orientations to GenerateOrientationData. The initial measKind value is dead, since the switch overwrites it straight away.

This is a vocabulary change, not a behaviour change. I map XYZ to PlanView and X_Y to GradientView. In the other files, Elevation becomes SideView, and on the label-drawing class Plan, Front and Profile become PlanView, GradientView and SideView. The projection modes converge on PlanView and Free3D. The enum definitions themselves probably change elsewhere, and I still need to check that each old member maps to the intended new one rather than just to a similar-sounding one. I could add aliases or keep the old members as obsolete. That would leave two vocabularies in place, though, and hide missed call sites. Removing the old names makes the compiler list every reference I have to update. I leave the "// XY" and "// XYZ" comments in place for now, though they no longer match the names and may be worth revisiting.

The edge case is the setting. Only a value of exactly 1 selects the gradient view, and every other value, including unexpected ones, falls to the plan view. That must not change. A test should pin this down. With the setting at 1, the distance and gradient orientations from both helpers should be identical. With any other value, the distance should come from the plan view while the gradient still comes from the gradient view. Both helpers should return the same distance information they did before the renaming.